After a crash leaves a half-written frame at the end of the engine log, reopening replays fine, but new events are appended after the torn bytes. The next replay stops at that damaged frame, so everything recorded after the first reopen is silently lost on the second restart. Replay should leave the log in a state where later appends remain readable.

Right now EngineLog's replay opens the file read-only. It reads frames until it hits a short header, a truncated payload, a CRC mismatch, an oversized length or an unknown type byte, and then it breaks out with the records it has so far. The damaged bytes stay in the file. Open then appends after them, so on the next replay those bytes stop the loop before any newer frame is reached. Deletes and merges logged after a crash would vanish. My fix is to track the stream position after each fully accepted frame, open the stream ReadWrite, and call SetLength on that position once the loop ends. Every break path then cuts the file at the last intact frame. A clean file is unaffected, because intactEnd equals its length.

I'm truncating at replay time rather than having the appender seek past garbage. Replay is the only place that knows where the last good frame ends, and cutting there keeps the file format simple. The WAL writer has the same flaw and needs the same treatment. A test should append a few stray bytes to both the engine log and the WAL after a crash, reopen, write a point and a range delete, crash again, and check that both survive the second reopen.